The placement-construction helpers in Module1 (CloneIntoNewCfz, CloneIntoNewCgx, CloneIntoNewCkx and their siblings) hold the original storage address in a local called `ptr2`. Right beside it sits `ptr`, the pointer that placement new returns. The two are easy to confuse, and the cleanup call that passes them back to PlacementDelete in the right order is hard to check by eye. I want that local to carry a name that says what it is, the placement address, in every one of these methods. Behaviour must not change. The point is only that reviewers can check the cleanup path quickly.

Each of these clone helpers follows the same shape. It stores the incoming `_P` as `void* ptr2`. It calls `Module1.PlacementNew` with a byte size and `_P`, and gets back `ptr`. It sets `completed = false` and does its work inside a try block. In the finally block, if `completed` is still false, it calls `Module1.PlacementDelete((void*)ptr, ptr2)`. The comment above the local in the first method says the local exists so cleanup can pass back the original storage address, "whatever address placement new returned." So the local is the placement argument. It is not a second object pointer, and `ptr2` says nothing about that.

The problem is naming, not logic. `ptr` and `ptr2` read like two values of the same kind, so a reader checking the finally block cannot tell at a glance whether the arguments are in the right order. The related conversion helpers elsewhere in Module1 are getting the same treatment. Their anonymous locals are being renamed `taken`, `handle`, `handleValue`, `address` and `owned`, so this file should follow the same convention. I will rename `ptr2` to `place` in every CloneIntoNew method that has it. That covers the unnamed method near the top, plus CloneIntoNewCfz, Cgx, Chv, Cip, Cjl, Cjn, Ckv and Ckx, at both the declaration and the PlacementDelete call.

I considered dropping the local and passing `_P` straight to PlacementDelete, since the local is only `_P` cast to `void*`. I don't want to do that. The comment makes a point of keeping the original address in its own variable, and folding it away would change the structure of a cleanup path I am not trying to touch. I also thought about renaming `ptr` to something like `element`. That would widen the edit across the try bodies, which I would rather not do in this change. With `place` alone, `PlacementDelete(ptr, place)` already reads as the object plus where it was placed.

The renames must not alter anything else. The byte sizes stay as they are: 32 in most of these methods, 40 in CloneIntoNewCjl and 24 in CloneIntoNewCkx. The comments about sizes stay accurate. The `completed` flag logic and the argument order to PlacementDelete are unchanged. The one real risk is a name collision. The parameters are `allocator`, `_P` and `_V`, and the visible locals are `ptr` and `completed`. Still, I need to look inside each try body to make sure nothing there already declares or uses `place`. A clash would either fail to compile or, worse, shadow something.

I also need to search the rest of the file for any other CloneIntoNew-style method still using `ptr2`, so the convention is complete rather than partial. It is probably worth checking whether the first method's comment, which talks about "the original storage address," reads better with the new name. I think it does as written.

For verification, a build is the main check, because a missed occurrence fails to compile. A behavioural test should pin down two things for at least one 32-byte, the 40-byte and the 24-byte variant. On the failure path, where the constructor throws, PlacementDelete must receive the returned pointer and the original `_P` in that order. On the success path, PlacementDelete must not be called at all. That guards against someone later swapping the arguments now that the names differ.